When the time server can't be reached, the main menu shows the connection-failed message. If the player then switches language, the loading text is written again and stays there. The failure message should keep showing so the player knows the daily reward check failed.

Today, Update only calls UpdateDailyReward while hasTime is true. When the web request for the time fails, the coroutine logs the error, sets GameManager.instance.serverConnected to false and calls mainMenu.ConnectionFailed() once before breaking out. That is a single write. A language switch probably refreshes localized text, which puts the loading text back. Nothing then restores the failure message, because hasTime never becomes true and Update does nothing.

I'll add a private failed flag and set it in the error branch next to the existing ConnectionFailed call. Update will then call mainMenu.ConnectionFailed() every frame in an else branch when hasTime is false and failed is true. An alternative is to hook the language-change event. But re-asserting the message each frame matches how the countdown is already kept current, and it doesn't depend on knowing every place that rewrites the text. The cost is that ConnectionFailed must be cheap and idempotent, which still needs a look. A test should fail the request, switch language, and check that the failure text stays on screen.